When a user imports a Stimulsoft report file, the designer opens on it. Any edits made in that designer are thrown away when it closes, and the stored report keeps the original file bytes. Edits made right after import should persist in the stored report, so the user does not have to redo them.

The import path reads the chosen file with File.ReadAllBytes into Sficr.StiReportFileStream and stores it. It then loads the same file into a fresh StiReport and calls Sti.Design(true, this). The comment says plainly that those edits are not saved back, so whatever the user changes in the designer is lost once it closes. Sti.Design appears to block until the designer closes, since the grid refresh runs right after it. So straight after that call I can take Sti.SaveToByteArray() and write it to the stored record.

Rather than reuse Sficr, I re-fetch the row with m_StiUserReportDA.GetByReportName(reportKey, Sficr.ReportName). That gives me the persisted entity as it is now stored, which I then pass to m_StiUserReportDA.Update with its out busy flag. I'm not acting on the busy value yet. Whether to warn the user when it is set still needs a look. I also need to check that GetByReportName can't return null here, for example if names collide across keys. The comment above the try block changes to describe the new behaviour. A test should import a file, change the report in the designer, and confirm the stored bytes match the edited report rather than the original file.